The dragon skill lookups in ConfigDragonSkillMain are misspelled as GetCurrentMinLevSkillByGrounpId and GetCurrentMaxLevSkillByGrounpId, and DragonSkillItem's refresh method is spelled Reresh. The typos make the code harder to search and read. The names should be spelled correctly, with unchanged behavior.

GetCurrentMinLevSkillByGrounpId returns the lowest-level skill in a group from the full skill list. GetCurrentMaxLevSkillByGrounpId returns the highest level the dragon has learned in that group, or null when it has learned none. DragonSkillItem.Reresh just calls SetData. All three names are typos: "Grounp" should be "Group" and "Reresh" should be "Refresh". A plain rename is the right fix. Keeping the old names as forwarding aliases would leave the typos in place for no benefit, since every caller is inside the project.

The callers I know of are CheckDragonSkillGroupIsUnLock in ConfigDragonSkillGroup and SkillContainer. SkillContainer uses both lookups, including the fallback to the minimum when the maximum is null, and it also calls Reresh. Each of these call sites gets renamed with no logic change. I still need a project-wide search for any other references, including string-based or reflective uses and scene bindings that would not fail at compile time. Bodies and null semantics stay as they are, so a clean build plus a quick check that the skill panel still shows locked and unlocked groups is enough.